The method that calls the REST API calls EnsureSuccessStatusCode and then still checks IsSuccessStatusCode before reading the body. That check can never be false, so the code is misleading and reads as if failures are handled there. The flow should be simplified so it is clear that non-success responses throw.

Right now, after `client.GetAsync(ApiUrl)` returns, the code calls `Res.EnsureSuccessStatusCode()`, which throws an HttpRequestException on any non-success status. It then wraps the body read in `if (Res.IsSuccessStatusCode)`. By that point the condition is always true, so the branch is dead weight. It also suggests to a reader that a failed response quietly leaves `RestResponse` at its initial value. I'll drop the `if`, keep the single `EnsureSuccessStatusCode()` call under the "checking the response" comment, and then assign `RestResponse` from `Res.Content.ReadAsStringAsync().Result` directly.

Behaviour doesn't change. Success still returns the body, and failure still throws before the read. I considered going the other way, removing the throw and keeping the `if`, but that would silently change error handling for callers. The blocking `.Result` is left as it is. A test should check that a 200 returns the body and a non-success status throws HttpRequestException.